The app monitor classes pick their logging verbosity in different ways. This file passes Log.Level.DEBUG and Log.Level.TEMP. Other monitors use LogLevel.Error and LogLevel.Data, PrintStatements.Level2, or Logger.LOG_LEVEL_DEBUG and LOG_LEVEL_MAX. Because of this, nobody can tell or set in one place which messages are routine and which are bulky debug output such as raw JSON payloads. I want every PrintText call in these monitors to use one shared pair of levels: one for normal progress and error messages, and one for large data dumps.

Right now every PrintText call in this monitor passes a level from Log.Level. Almost all of them use DEBUG: progress notes such as "CollectData :: Record data over For", "json data updated .....", "Updating json data .....", the "##TEST## :: skype" markers, and the exception messages from CollectData, the JSON init code, GetMonitorDetails, UpdateData, AddStatusDetails, ReturnUpdatedADPerf and GetSAMUpdatedADJson. One call logs the whole perfmonJson string and uses TEMP. So the file already makes an informal split between "what happened" and "the raw payload", but it states that split with its own enum.

The real problem is that the split differs between files. The Exchange monitor uses LogLevel.Error for progress and LogLevel.Data for payloads. The SQL AG monitor uses PrintStatements.Level2. SharePoint uses Logger.LOG_LEVEL_DEBUG and LOG_LEVEL_MAX. That makes four vocabularies for one idea. Adjusting verbosity means knowing how each enum maps to whatever PrintText actually filters on, and that mapping probably isn't consistent either. A failure that shows up at one verbosity in one monitor may be hidden in another.

My plan is to add two shared values on Global, NORMAL_LEVEL and DEBUG_LEVEL, and send every monitor's logging through them. Global already holds the shared log instance, so the levels fit there, and each call site changes only its second argument. I considered keeping Log.Level and making the other files use it. That would tie everything to one of the existing ad-hoc enums, and the next person to add a monitor would still pick whichever enum they saw first. Two named constants with clear intent are harder to misuse. They also let the actual numeric or enum value be changed later in one place.

The mapping in this file is straightforward. The perfmonJson dump goes to DEBUG_LEVEL, matching what the Exchange and SharePoint monitors do with their exported JSON. Everything that was DEBUG goes to NORMAL_LEVEL. That includes the exception logs, because losing them at normal verbosity would hide real failures. One call I want to be deliberate about is in GetSAMUpdatedADJson. It builds its message by concatenating the entire contents of the SAM info file read from Global.adSamInfoFilePath. By the payload rule it arguably belongs at DEBUG_LEVEL, but I'm keeping it at NORMAL_LEVEL as part of this mechanical pass, and it's worth a look afterwards. The ##TEST## skype markers also stay as they are. I'm only changing their level, not removing them.

Other work has to happen alongside this. Global needs the two definitions, and their type must match whatever PrintText accepts. That still needs a check against the logger's signature. If it is overloaded per enum, the constants have to line up with one overload. The Exchange, SQL AG and SharePoint monitors get the same treatment, and any remaining monitor files that still use the old enums need it too. After the change I'll search for Log.Level, LogLevel., PrintStatements. and Logger.LOG_LEVEL to confirm nothing was missed. The old enums may become unused, but I'll leave removing them for separately.

A test should confirm that with the logger set to the normal threshold, progress and exception messages from CollectData are written and the raw perfmon JSON is not. With the debug threshold, both should appear. Running one monitor in each mode and comparing the output would show that the split holds across files, not just in this one.